When the site runs on a non-Windows host, an agent who presses the button to build their download package gets an error instead of a zip. The package page reads its templates from the soft folder, writes the customised pay page and the ad-selection page into payMate, then zips that folder into UserPakage and sends the agent to the file. All of those paths are written with Windows backslashes, so the files are not found or land in the wrong place. The package download should work on both Windows and Linux hosts.

On the user side, Button1_Click writes two files into the payMate folder: pay.html, produced by PackageWrite, and 广告选择.html, produced by SelectWrite. Both file names go through Server.MapPath as strings like @"\payMate\pay.html". The handler then maps the site root with Server.MapPath("\\") and builds the remaining paths by joining strings such as path + @"UserPakage\". It uses these to clear out old archives through GetFiles, to check whether the archive already exists, and to run FastZip.CreateZip over path + @"\payMate". The two template readers open @"\soft\package.txt" and @"\soft\ADSelect.txt" in the same way.

On Windows all of this works, because the backslash is a directory separator there. Under Mono on Linux it is an ordinary character in a file name. MapPath is given virtual paths in an unexpected form, and the joined physical paths become single names with backslashes inside them rather than nested folders. As a result the template reads fail, the generated pages do not end up inside payMate, and the zip either fails or is written under an odd name that the redirect to ../UserPakage/ cannot reach.

The fix I want is to use forward slashes everywhere. Virtual paths given to MapPath are meant to use "/", and Windows file APIs accept "/" as a separator too, so one spelling works on both platforms. I considered rewriting the physical-path joins with Path.Combine, but the literal "/payMate" segment begins with a separator, and Combine treats such a segment as rooted and would drop the site root. Switching the separator character is smaller and keeps the current structure. If MapPath("/") returns a path that already ends in a separator, joining it with "/payMate" gives a doubled slash, which is probably tolerated on both platforms. That is worth confirming on Linux. The file names themselves are unchanged, including the Chinese 广告选择.html, as are the encodings: the output files are written as UTF-8 and the templates are read as GB2312.

The same backslash pattern appears in other pages. The manage page and the Pman site-settings page write the per-site qqservice.js under Template/default/js and read QQTemplate.html, so they need the same treatment, or those saves will break on Linux too. One of them also reads through SqlDataReader, and I'm changing that to the more general DbDataReader while I'm in there. A small shared helper that maps a site-relative path, creates its folder and writes GB2312 text would help future writers avoid this problem. I also still need to check whether UserPakage and payMate exist on a fresh deployment, because StreamWriter will not create missing folders.

A test should log in as an agent, press the package button, and then assert three things: the response redirects to ../UserPakage/Pakage plus the user id and ".rar"; that file exists under the UserPakage folder; and the archive contains pay.html and 广告选择.html, with content built from the soft templates. Running the test on the Linux host is what pins down the separator behaviour.